Saved single-race rule files do not survive a round trip reliably. On devices whose locale uses a comma as the decimal separator, the computer racers' difficulty values are written and read in that local format. A file saved on one device may then fail to read, or read wrongly, on another. Also, a race set up with exactly one computer racer is saved without its racer list. On reload it comes back with the default four random racers. Saved files should read back identically on any device and for any racer count.

In the single-race rules class, ReadXML parses each IA node's "diff" attribute with Convert.ToSingle using the current culture. WriteXML emits difficultyIA[i].ToString() with the current culture as well. The existing comment already admits the file only reads back under a matching decimal separator. So a value like 0.5 becomes "0,5" on some locales and will not parse, or parses to a different number, elsewhere. The fix is to pin both ends to CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could make the reader tolerant, for example by trying both separators, but then the file format would stay device-dependent. Fixing the format on both sides is cleaner. Old files saved under a comma locale will probably fail to read afterwards. That is probably acceptable, but I'll keep it in mind.

The second problem is the guard in WriteXML: it writes the rulesSR block only when numIaPlayers > 1. With a single computer racer nothing is saved. Reading that file then just logs and keeps the constructor's four random racers, which silently changes the race. Changing the guard to > 0 keeps the skip only for zero racers, unlike what the comment describes. I'll update both comments to match.

The skin values are integers and are unaffected by the separator, so they stay as they are. A test should write a rules object with one racer and a fractional difficulty under a comma-decimal culture. It should then read the file back under a dot-decimal culture and check that the name, difficulty and skin match. It should also confirm that zero racers still produce no rulesSR block.